The image button control in UserComponent exposes its normal-state image through a property misspelled as "Normalmg", with the "I" missing. It sits beside HoverImg, PressedImg and DisableImg, so it reads badly, is easy to mistype, and looks wrong in the designer's "Custom Data" category. Please rename it to NormalImg to match the other image properties. The launcher forms, their designer code and the tests should all build and behave exactly as before.

The image button stores its normal image in m_NormalImg and exposes it through a public property named Normalmg. The status switch assigns Image from Normalmg when the state is BtnStatus.Normal. The other properties are spelled HoverImg, PressedImg and DisableImg, so the typo is only in this one name. It is probably a slip that spread because every caller copied it. I want a straight rename rather than a second, correctly spelled property alongside the old one. An alias would leave two names for one value in the property grid, and the designer would keep writing the wrong one. The backing field is already spelled correctly, so it stays as it is.

Renaming a public property breaks every reference, so all callers have to change together. In the control, that means the getter/setter declaration and the Normal case of the switch. In this designer file, that means the CloseWebBtn, GuestBtn, MoloBtn and FbBtn initializers, which currently set the property to null. In the hand-written launcher setup, that means StartBtn and CloseBtn. The existing test builds a Probe with all four images. After MouseOut it asserts that Image is the same object as the normal image, so both references in that test need renaming. The test should still pin down the whole cycle: hover, pressed, back to hover, normal after leaving, and the disable image once the status is Disable. Other designer or resource files may also reference the old name and still need a search before building.